The result translator offers length, distance and intensity translators, but no angle, X/Y coordinate or power/energy translators. As a result, saved maps can't write translated coordinates to CSV, and that test is skipped. Coordinate lengths should show the same units and display precision as beam widths.

In UnitTranslator, DefaultFormat holds an inline conditional over _units. It picks "F1" for micrometres, "F3" for millimetres and "F5" otherwise. Meters(LengthUnits) is protected static, so only derived length translators can reach it. The new coordinate translators derive from MarshalByRefObject, not from UnitTranslator. They still need the same metre factor and the same format choice for the beam-width units. Copying the switch and the conditional into them would let the two drift apart.

So I'll pull the format choice out into an internal static FormatFor(LengthUnits) and have DefaultFormat call it. Meters becomes internal instead of protected. Derived classes in the same assembly can still call it, and the coordinate translators can call both helpers. Translate and TranslateToBase keep their current behaviour. The saved-map round-trip test should run and check that the coordinates survive a save and reload. A unit test should also pin FormatFor's three cases.